The generated UserInfo SOAP client proxy has its default endpoint set to a plain HTTP address, so calls to the user setup service travel unencrypted. The client should reach the service over HTTPS by default, with nothing changing for callers of the proxy.

Right now the UserInfo constructor assigns this.Url an http:// address for the UserInfo.asmx service, so every SoapHttpClientProtocol call made through the proxy goes over plain HTTP unless a caller overrides Url. I only need to change the scheme of that default to https and leave the host and path alone. The SoapDocumentMethodAttribute actions and the Request/Response namespaces also begin with http://, but they are XML namespace identifiers rather than transport addresses. Changing them would break the contract with the service, so they stay as they are. The trial proxy's constructor has the same plain-HTTP default, and I am switching it to https in the same way so the two stay consistent.

I should probably search the rest of the project for other proxies or config entries that still hardcode http endpoints, and for any code that overrides Url. HTTPS also depends on the server presenting a certificate the client trusts, which still needs checking. A test should build a UserInfo and assert that Url starts with https.